The file-date control doesn't work as a whole. Its fields are bound to one view model, but reset and validation act on a different one, so what the user types isn't what gets reset or checked. The clear, "now" and apply buttons also do nothing. The user needs to fill the form, set the date to now, clear it, and apply the chosen dates to the file or folder.

Right now the constructor assigns a fresh MainViewModel to DataContext. It then fetches a separate MainViewModel from the XAML resources under "MainViewModelKey" into _accesoALaVista, and the comment already admits Reset and ResultadoValidacion act on that second instance. The bindings therefore edit one object while the code-behind reads and resets another. The fix I prefer is to make the resource instance the DataContext, rather than dropping the resource and using the new instance. The XAML probably references the resource key elsewhere, and FindResource throwing on a missing key still gives an early failure. I'll update the comment so it no longer describes two instances.

With one shared instance, I can add ButtonClear_Click, ButtonAhora_Click and ButtonActualizar_Click handlers that call Reset, Ahora and Actualizar on _accesoALaVista. The XAML still needs checking so the buttons' Click attributes name these handlers. Whether Actualizar's Boolean result should be shown to the user is open; for now the informe property carries the outcome. The view model tests already check Actualizar on files and on nested directories, so what remains to test is that DataContext and _accesoALaVista are the same object.